The screen status counts (risk, error, offline and the others) come out too low whenever a best-fit remote screen is found early. Scanning stops at that match, so later screens and groups go uncounted. Every screen should be counted, while the connection target is still chosen the same way.

The loop over MagerScreenManage.Instance.RemoteScreenList has two jobs. It tallies each screen's Status into counters like risk, error and offline, and it picks a best screen to connect to, tracked by bestFitValue, bestIp, bestPort and remoteScreenId. Right now, a matching remoteScreenId or a bestFitValue of 2 makes the code break out of the inner loop, and the outer loop also stops once bestFitValue reaches 2. Screens after the match in the same group are never tallied, so the status summary depends on where the chosen screen happens to sit in the list.

I could split the tally into its own pass, but keeping one loop is a smaller change. My plan is to always run the status switch first. Then, once bestFitValue is 2, I skip the selection logic with continue. The former break statements become continue, and the outer early exit goes away. One thing needs checking: after a remoteScreenId match the old break only left the current group. Later groups could still change the selection if bestFitValue stayed below 2. With continue, later screens in that same group now go through selection too. I need to confirm that path does not let a later screen overwrite the matched one. A test should put the matching screen first, with risk, error and offline screens after it in the same group and in later groups. It should check that every count is correct and that the selected ip, port and name stay unchanged.